When the leaderboard data can't be parsed, the rating screen still reports a successful load. The player then sees an empty or half-filled list and never gets the try-again option. A load whose data fails to parse should count as a failure. Profiles whose influence differs by less than one should also sort in the right order.

Today the success callback of `firebase.GetProfilesData` calls `ParseData` and then always invokes `OnSuccess`. `ParseData` resets the list and wraps the work in a try/catch that only logs the exception, so the caller can't tell that it failed. I'll have `ParseData` return a bool: true after `AddActualUsersData` and `SortProfiles` finish, false from the catch. The callback then picks `OnFail` or `OnSuccess`. This keeps the parse logic and the logging where they are, and the failure takes the same path as a network failure, so the UI's existing fail handling, probably the try-again button, applies with no other change. The list may still be left partly filled on failure, which the existing comment already admits. A test should feed malformed leaderboard data and check that the fail analytics event fires, the success event does not, and try-again is shown.

Separately, `ProfileComparer` casts each `totalInfluence` to int before subtracting. That truncation makes 5.9 and 5.1 compare equal. Using `CompareTo` on the floats, with y first, keeps the descending order and fixes the ties.